Two problems on the CRM dashboard. In the leads summary with the month output chosen, clicking a month cell does nothing except mark the row. It should open the list of leads behind that count, just as clicking a result-type cell does. That list should also respect the user chosen in the leads user box, so it matches the number that was clicked. Separately, the intake summary's category view shows categories as columns instead of statuses. It should count per category and per intake status, in the same way the treatment view does.

Today `DgvTrajectStart_CellClick` marks the clicked row and then looks the column name up in `dtKolomkoppen` against `ResultTypeDescription`. With `rbUitvoerMaand` checked, the columns after Key and Aantal are months, so that lookup finds nothing. Because the lookup finds nothing, the click never reaches the detail list. Even when it does match, the list query filters only on the period, `CRMTrajectResult` and the row's group. It ignores the user selected in `mcbGebruikerLeads`, so the list can hold more leads than the summary counted.

My fix is to pick the lookup column from the view. In month view I look the header up in `MaandText`. In place of the result filter I compare `Date_Format(TrajectStartDatum, '%Y%m')` with that row's `MaandZoek`. I could use a date range built from the month instead, but comparing the formatted month keeps the condition to one clause. It also reuses a value the header table already carries, so the grouping in the summary and in the list cannot drift apart. I still need to confirm that `dtKolomkoppen` holds both `MaandText` and `MaandZoek` when the month view is built.

For the user filter I add `TrajectGebruikerEigenaar = @eigenaar` only when `mcbGebruikerLeads.SelectedIndex` is not -1, so having no selection keeps today's behaviour. The month value and the user value come from the data and from a combo box, not from code. Because of that I switch the list from `BeterSysUtil.DataTabellen.dtAlgemeen` to `ScriptaMySql.dtParameters` and pass both as parameters. Each parameter gets a value even when its clause is absent: the month is "" outside month view and the user is whatever `Convert.ToString` gives. That keeps the dictionary the same shape every time. The period dates and group key are still concatenated as before. The comment above the lookup gets a note about the month case.

In the intake summary, the category branch of `VulDGVIntakeResults` currently replaces `dtIntakeStatussen` with the category table. It also sets key, result, text and pivot fields to category ones, so the columns become categories. That is also why a comment says `sqlIntakeStatussen` only supplies headers. I drop that replacement so the status table and the default status fields stay in place. The branch then only adds `Categorie.BehandelCategorieNummer` and `Categorie.BehandelCategorieCode` to `velden`, so rows are categories and columns stay statuses. The stale comment goes too.

Other pieces come along with this. The multi-column combo needs the container's `BindingContext`, otherwise it stays empty on a tab that is not visible. The leads selection grid should clear its columns before rebinding, so added columns do not pile up. Test cleanup should close any leftover main window, so a failed test does not affect the next one.

Tests should pin these down. One seeds two leads in one campaign, in March and April, switches to month view and clicks the first month column after Aantal. It then asserts that `dgvTrajecten` lists only the March lead. The existing result-type test should assert that a click lists only the lead that cell counted. The intake test should cover the category view with statuses as columns, alongside the user filter.